Two read methods in the vehicle-group table class leak open database connections when a query fails. If executing the command or reading the results throws, for example on a timeout or a bad parameter, the connection is never closed, and one of the methods never disposes its command at all. The connection should always be closed and the command disposed, whether the read succeeds or fails, so failures don't exhaust the connection pool.

The first method, which reads by vehicleid, already wraps its command in a using block. It calls Read(command), then connection.Close(), then returns the result, so an exception from Read skips the close. The second method, which looks up a single row by ix_vehicle_group, opens the connection when needed and builds a SqlCommand without a using block. It sets CommandTimeout, adds the parameter through DbBaseItem.Addnullable, executes the reader, fills a Vehicle_groupItem if a row exists, and only then closes the connection. Any throw along that path leaves the connection open and the command undisposed.

I'll put the read work in try blocks with connection.Close() in a finally, and give the second method's command a using block. I could wrap the connection itself in using, but the second method opens it only when it isn't already open, which suggests the connection may be supplied or shared. So I keep the explicit Close, as before, and only make it unconditional. The reader keeps its own using and Close. Returning from inside the try still runs the finally, so the success path behaves as it does now. Tests should make the command throw, through an invalid query or a forced timeout, and then check that the connection's state is Closed. They should also check that a missing row still returns null.